Every test class for the water-conservancy estimate form carries its own copy of the same reflection helper that reads a private control off the form by name. The copies should live in one place, so the tests stay consistent and a fix only has to be made once.

This test class defines a private static 取<T> that reflects into 水利工程概算 with NonPublic | Instance and casts the field value. The other test classes hold identical copies, often next to similar copies of 调 and 点. I'm moving 取 into one shared static helper class in the test namespace and importing it here with a using static directive. That keeps every call site reading 取<DataGridView>(form, "…") exactly as before, so no test bodies need edits. The alternative of a common base class would force every test class to inherit from it, which is more intrusive for a handful of static helpers.

I'm keeping this class's own 调. It is not the same as the shared one: it always invokes the handler with (null, EventArgs.Empty), while the shared version forwards params arguments. Because members declared in the class are looked up before using-static imports, the two-argument calls here should still bind to the local 调, so behaviour doesn't change. Nothing new needs a test. The existing tests should compile and pass untouched, and that shows the shared 取 reads the same fields the old copy did.